The dashboard tile's tab layout filters the tab buttons for active ones three separate times: to count them, to sum their widths, and to position them. The three passes can drift apart. The tab layout should derive everything from one set of active tabs, with unchanged on-screen positions.

LayoutTabButtons currently counts the active buttons with a Sum of 1 or 0 and sums their widths with another conditional Sum over tabButtons. It then uses those two values to centre the row in tabsLeft. Only after that does it build activeTabs, the list the loop indexes into. The loop bound tabCount and the list it indexes come from separate queries that merely happen to agree. I want the count and width taken straight from activeTabs, so the bound and the list cannot disagree. This fits the other tidy-ups going in alongside, which also pull duplicated logic into one place.

I am moving the list construction first and using activeTabs.Count and activeTabs.Sum(button => button.Width). The result should be the same for every input. With no active tabs, tabCount is still 0, the loop never runs, and tabsLeft keeps its value. A test should pin down that a mix of active and inactive buttons gets the same Left positions as before, centred using TabSpacing, and that a tile with no active tabs does not throw.